When ListFilesAndDirs is asked for folders only (includeFiles false), a recursive listing still returns files from the subfolders, as its own summary admits. Callers who want just the folder tree get files mixed in and must filter them out. includeFiles and includeDir should hold at every level of the walk.

Right now the recursive call into each subfolder hard-codes true for includeFiles instead of passing the caller's value on. The branch that handles a plain file entry also adds the combined path without checking includeFiles at all. So even a folders-only request collects files, and the doc comment describes that as intended. includeDir and recursive are already forwarded, so the fix is to forward includeFiles the same way and to guard the file branch with it. I also want to rewrite the summary so it says both flags apply to subfolders. Filtering files out afterwards would be wasteful, and it would keep the misleading parameter.

A test should build a small tree with a file at the top and another file two folders down. With includeFiles false and recursion on, the list should hold only the two folder paths. With everything enabled, the list should hold all four entries. Other callers that might have relied on the old behaviour still need a look.